Loading a XAP file into a TOTAL document ignores that file's own fields. The subject address, city and other values come from shared global data, so two different XAP files give the same subject. Each document should report the fields that are in its own XML.

Today FromXap reads only the version attribute from the loaded XML. It then loops over TotalXmlData.Instance.Fields, which is the shared singleton, to fill reportDescription, the address and the other values. So every XAP document shows whatever that global data holds, and never what the file says. The fix is to iterate over the document's own Field elements, found under Xap with SelectNodes("Xap//Field"). I turn each one into a TotalXmlField from its name and value attributes, matching how TotalXmlField writes them. That way the existing if/else chain on field.Name stays as it is, and it needs a using for System.Linq. When a name appears twice, the later element overwrites the earlier one, and I note that in the comment.

The test builds two XAP strings through TotalXmlForm and AddField with different addresses and cities. It loads both and asserts that each reports its own SubjectAddress and SubjectCity. A shared source can't pass that, because both documents would have to differ from each other and each match its own input.